This helper still refers to the old all-caps enum members: ProgramMode.PROFILER and PROFILERDIALOG, and DataTypes.PROFILERMEASUREMENTS and PROFILERPROFILES. Those enums now use descriptive names, and other view models already use the new ones. The helper has to be brought in line so the solution builds again. Its behaviour must stay the same: it returns the copied measurement or profile in the list mode and the dialog's measurement or profile in the profiler dialog mode.

Both methods switch on ConfigObject.Instance.ProgramMode. In the list-style mode they check ConfigSession.Instance.DataType and return the copied measurement, its profile, or the copied profile from DatabaseListModel. In the dialog mode they return the measurement, or its profile, from ProfilerMeasurementDialogObject. Otherwise they return null. The switch labels use member names that have been renamed, so this file no longer compiles. The mapping I am going with is PROFILER to Data and PROFILERDIALOG to Profiler. Other view models now notify MEDIATOR_SWITCHMODE with ProgramMode.Data after selecting measurements, and gate calculations on ProgramMode.Profiler. For the data types, the measurement and profile members become ProfilerMeasurement and ProfilerProfile, which match what the synchronize view model now switches on.

I only rename the labels and leave the logic and comments as they are. That includes the profile getter dereferencing CopiedMeasurement without a null check, which I don't want to change quietly in a rename. The risky part is mixing up the two modes. Mapping PROFILER to Profiler looks natural but would be wrong, so I want to confirm against the enum definition. I also need to look for any other callers that still use the old names. A test should set each mode and data type combination and check that the expected object comes back, and that null comes back for any other combination.